The ViewModels code has leftover clutter. Unused locals hold the return of MessageBox.Show. A redundant cast to CommonDialog sits on the folder dialog's ShowDialog call. They trigger unused-variable warnings and make the code harder to read. Clean them up without changing what the user sees.

Right now the exception handler stores the result of MessageBox.Show in a DialogResult local named dialogResult that nothing ever reads. The configuration-location picker casts folderBrowserDialog to System.Windows.Forms.CommonDialog before calling ShowDialog, then compares the result to DialogResult.OK. I'm dropping the unused local and calling MessageBox.Show as a plain statement. The cast looks unneeded, and calling ShowDialog directly on folderBrowserDialog reads better. I still need to confirm that the dialog's type exposes a parameterless ShowDialog with the same behaviour and doesn't hide it with a different method. Otherwise removing the cast would change which method gets called.

The same pattern runs through the sibling files. There are unused message-box results, unused ints from the history-list Add calls, throwaway Dispatcher.Invoke results, and two ternary flags that only feed early returns. I'm cleaning all of these the same way so the set stays consistent. Nothing should change in behaviour. The message text stays the same, and cancelling the dialog still leaves Settings.ConfigurationLocation untouched. There's no new logic, so the main check is that the build succeeds without the unused-variable warnings. A quick manual check of the folder picker would confirm that OK stores the path and Cancel keeps the old value.